Tracking events for a day are cached locally after they are first fetched from the backend. If the backend later changes that day's data, the local copy goes stale. The stored update time for the day is then older than the backend's, and we need to be sure such a day is fetched again and its events are still returned correctly. Today this path has no test, so it could break without notice. It should be covered the same way the first-fetch path is.

The existing test of the tracking events covers the first fetch. It calls TrackTool.getAGTrackingEvts for backend.Day and checks the single order event, "order-1", with its click route through 百合花 and then 玫瑰花. Nothing yet checks what happens when a day has already been fetched and the backend has since changed it. The stored update time in TrackingDownLoadInfo is probably what decides whether to download again. A bug there would either leave stale events in place or lose the events on the second pass, for example by deleting the old rows without reinserting them.

I want a test that shows this from the outside. It fetches once, then makes the stored row look outdated by setting updateTime to '2000-01-01T00:00:00' for backend.Cid, then fetches again. I could mock the backend to report a newer time. Backdating the stored value is simpler and uses the fake backend the suite already has. The file only has helpers that open and close the AG report DB around a query, so I add a small Execute helper in the same pattern: OpenDB, ExecuteNonQuery, and CloseDB in a finally block, with Const.DB_AGREPORTDATA and Const.DB_PASSWORD.

The test should pin down that the second call returns exactly one event, with no duplicates and nothing dropped. The event's Evtp1 should still be "order-1". The route from its ClickLevelList should still read "1 百合花", "2 玫瑰花", so the click levels are rebuilt as well. Like the first test, it sets EidCols from DataReader().GetEidColumns() first. I also print the count to help with diagnosis if the test fails.